The booking form keeps its own private helpers for parameterised reads and writes. Every read must repeat the list of column names by hand, and that list can drift from the SELECT it belongs to. The other forms cannot reuse them and still build SQL by joining strings, as frmNoleggi does with its date literal, or use the old recordset calls. I want one shared way to run parameterised queries and commands, and to fill a combo from a query, that the booking, list, article and rental forms can all use. Every query must return the same data as today.

Right now frmPrenotazione has four private routines under the DATABASE region. LeggiTabella opens an OleDb connection, builds a DataTable whose columns come from a caller-supplied array of names, copies each reader row into it by position, and closes the connection. EseguiComando does the same for non-queries, and NuovoComando binds the values as @p0, @p1 and so on. CaricaComboDaQuery sits on top of LeggiTabella and is private. Because all of this lives inside one form, frmNoleggi and frmArticoliPrenotazione still call VisualizzaInCombo with nTabSelezionato glued into the SQL, and frmListino uses ValoreSql, EseguiSql and the rs recordset.

I am moving every call in this form onto the shared EseguiQueryParametri helper and deleting the local trio. The column-name arrays are the real weakness. They duplicate the SELECT list, and the table takes its names from the array and not from the query. One query already depends on that. The listino lookup in the price recalculation labels tblListino.descrizione as "articoli" and tblFormule.descrizione as "descrizione", and getPrezzoArticolo receives that row. Once names come from the query, the two descrizione columns would clash, or come back table-qualified. So I add an explicit "AS articoli" to that SELECT to keep the names the row had. I still want to confirm which names getPrezzoArticolo actually reads. The later lookup of "ore" by name is unaffected. The other reads in this form index by position (r(0), t.Rows(0)(0)) or use names that match their SELECT, so they stay as they are.

I could instead make LeggiTabella and EseguiComando Friend Shared and keep them here. But that would keep the hand-written column lists and tie a general data helper to a form. A single helper that returns a DataTable for SELECTs and is also called for INSERT and UPDATE keeps one code path. I need to check that it copes with non-queries: for salvaPrenotazioneDate and the nIngressi UPDATE it should simply return an empty table. I also check that it still binds values in order. OleDb ignores the @p names and binds by position, so the order in which parameters appear in each statement must match the argument order. In the UPDATE, @p0 to @p5 appear in order, with idpren last.

CaricaComboDaQuery becomes Friend Shared so that frmArticoliPrenotazione and frmNoleggi can call it as frmPrenotazione.CaricaComboDaQuery with nTab passed as @p0. It reads r(0) as item data and r(1) as text by position, so the old "id"/"testo" names did not matter and dropping them changes nothing. It now forwards its ParamArray straight on. I have to make sure that array is passed through as the values and not wrapped as a single object.

Those callers change at the same time. frmNoleggi binds the date as dtData.Value.Date, not a formatted #...# literal. frmListino replaces ValoreSql with row access and must handle no rows: the duplicate-name check tests Rows.Count, and max(id) on an empty set gives DBNull, which becomes 0 + 1. frmArticoliPrenotazione drops the rs fields and the Vero helper and reads DataRow values, treating DBNull as empty text or False.

Tests should cover these cases. Loading a saved booking fills every field. The recalculated row total uses the same price as before, which checks the articoli alias. Filling the listino, ore, category and rental-article combos works. Saving writes one tblPrenotazioniDate row per selected day, and the nIngressi update hits only the right idpren. The rental grid still lists the chosen date's rows. Saving a new list on an empty tab gets id 1.